The NF-e/NFC-e code decides its branches by comparing against bare numbers. 65 means the NFC-e model, and 1, 2 and 3 are emitter tax-regime (CRT) codes. These literals are scattered across the XML writer, the tax calculation, the DANFE report setup, the event-reception clients and the item insert code. That makes the rules hard to read and easy to mistype when they are edited. I want these checks expressed through the project's named model and regime values. The generated XML, the calculated taxes and the stored CSTs must stay exactly the same.

Today the XML writer branches on `Modelo == 65` or `dc.modelo == 65` in many places. Those checks pick which `indSinc` setting to write. They decide when the `dest` group and the destination name and address appear. They swap the first item's `xProd` for the homologation text when `tpamb` is 2. They skip the `IPI` group, and they gate the `card` group for methods 03 and 04, the change calculation and the `infNFeSupl` QR-code block with its signing step. Separately, `dc.emi_crt == 3` selects the normal-regime ICMS CST switch and the IPI block. `dc.emi_crt == 1 || dc.emi_crt == 2` guards `impostoDevol`. The other files repeat the same pattern against `SharedVariables.apps.CRT`, `x.emi_crt`, `crt`, `TipoNF` and `cab.modelo`.

The problem is readability and the risk of errors, not a wrong result. A reader has to know that 65 is NFC-e and that 3 is the normal regime. The CRT checks in particular sit next to CST and CSOSN codes that are also small numbers. One slip, such as writing 2 where 3 was meant, would pass silently. I'll replace these literals with `sql_Insert.classModeloDanfe.Modelo.DANFE_NFCe` and with `Enumeradores.ClassEnum.CRT.Simples_Nacional`, `Simples_Nacional_EX` and `Regime_Normal`. Each one gets an `(int)` cast because the fields being compared are plain ints.

I considered changing the fields themselves, such as `modelo`, `emi_crt` and `apps.CRT`, to enum types so no cast is needed. Those values come from the database and from JSON, and they feed string building and report parameters. Retyping them would spread well beyond the comparisons, so casting at each comparison keeps the edit local and the behaviour obvious. Private constants in each class would have repeated the definitions in every file. I prefer one shared name.

Everything depends on the enum members having exactly the values they replace. `DANFE_NFCe` must be 65, `Simples_Nacional` 1, `Simples_Nacional_EX` 2 and `Regime_Normal` 3. I still need to confirm this against the enum declarations before trusting the rewrite. An off-by-one there would silently reverse IPI emission or the CSOSN header. The model-55 comparisons stay as the literal 55 in this pass, so the `dest`, address and `indSinc` conditions remain mixed-style. The final `else tw.WriteString("0")` branch for other models does not change. I also have to keep the exact boolean structure, such as `(modelo == NFCe && !dest_cnpj_cpf.Equals("")) || modelo == 55`, so that precedence does not shift.

Other sites beyond the writer need the same treatment. These include the tax calculator's CRT branches and its `TipoNF` IPI suppression, and the DANFE `CST`/`CSOSN` header. They also include the item insert code, where `crt == 1` alone chooses ICMS CST 900 while CRT 2 falls to "00"; that asymmetry must be preserved. The event-reception `cab.modelo` checks for RS, SVRS and PR need it too. A search for `== 65`, `== 1`, `== 2` and `== 3` near model and CRT fields should find any that remain, but I must not touch unrelated numbers like CFOPs or CSTs.

A test should generate XML for a model-65 note and a model-55 note under CRT 1, 2 and 3 and compare the output with the current results. It should cover homologation with `tpamb` 2, card payments with methods 03 and 04, an NFC-e without destination CNPJ/CPF or street, and a devolution with `fin_nfe` 4 and a positive `ipi_pdevol` and `ipi_vipidevol`. It should also check that the inserted `icms_cst` is "900" only for CRT 1, and that the report header reads CSOSN for CRT 1 and 2.